During the setup build step, a player who has already placed a room should be able to change their mind by dragging another room onto the same slot. The new room should take the slot, and the first room should go back to the hand, face up again. The Done button should still end the build step afterwards. Right now this swap probably fails partway through.

The existing test drops a room on a slot it may not take and checks that the room goes back to the hand. It then builds the room in slot 0 and taps Done. It never builds over an occupied slot. When I trace a replacement, I suspect the built room's card entity is detached and re-added to the hand. While it is between parents, it starts a task that waits on frames. At that moment the task's Scene is null, so `TaskBase.WaitFrames` throws "waits on frames but has no scene." I could work around this in the game code by deferring the card animation until the entity is parented again. But other entities can hit the same situation, so I would rather fix the task framework.

In the framework, `TaskSceneBehavior.Register` will park scene-less tasks in a static list. The next `TaskSceneBehavior.Update` that runs assigns its own scene to each parked task and registers it there. That needs `Scene` to have an internal setter. `Unregister` must also drop the task from the parked list, so a cancelled task does not come back later. With several scenes, whichever updates first takes the task. I still need to check that this ordering is acceptable for the game.

The extended test should pin down three things: the other room becomes `TopRoom` of slot 0, the first room is in `RoomsInHand`, and Done still moves the game out of `Setup_b`.